Map views always open in the standard map type. A display mode can be stored as a preference, but nothing applies it and the maps page offers no way to pick one. Users want to choose Standard, Satellite or Hybrid there, and have every map view show that choice, including after the app restarts.

Today PathView builds its MKMapView and never sets MapType, so it shows the map in whatever type the view defaults to. MapPreferences already stores DisplayMode under DisplayModeKey, but nothing in PathView reads it. Its getter seems to be used only by a read-back test. My plan is to have PathView read the key from NSUserDefaults.StandardUserDefaults in its constructor, before adding the map. I will also expose that read as a public ShowDisplayMode method, so the maps page can apply a new choice at once. A DisplayMode property that reflects map.MapType lets the page set its segmented control's first selection from what the map actually shows.

I read the key in PathView and drop the MapPreferences getter, so the stored integer is turned into an MKMapType in one place. The read-back test and the MapKit using in that test file go with the getter, and the getter's doc comment needs rewording. If the key is unset, IntForKey returns 0, which is Standard, so the default stays as before. The new test should show that Satellite chosen on the maps page appears right away and still appears in "Open in Overlay View" after a terminate and restart. It should also show that the first view reports Standard.